When an approver submits a checklist with an approval, any opinion text containing a plus sign, such as "+1天", is not stored in the checklist record exactly as typed. The opinion should be saved verbatim so reviewers see what the approver actually wrote.

The approval test sends a checklist string, encrypted with Site.EncryptForScript, made of semicolon-separated groups of item, must, result and opinion. It then checks that xt_lcsl_ck holds the concatenated fields plus the yjid of the XT_LCSL_SPYJ opinion row. Today the opinion is a plain "好", so any decoding that treats "+" specially is never exercised. My guess is that somewhere between the encrypted script value and the insert, the value goes through URL-style or form decoding that turns "+" into a space. That needs a look in the Send and checklist parsing path. The fix belongs wherever the checklist is decoded, so the server reads the value literally. Stripping "+" on the client would only hide the problem.

I am changing the test's first opinion to "+1天" and expecting it back unchanged in the row for 证件齐全. The row count of 2 must still hold, and the trailing empty opinion in the second group (附件清楚;Need;NA;) still has to parse correctly.